The absorbed power panel's PDF export always produces the transformer sizing report, whatever supply category is active. A user looking at essential loads (generator) or critical loads (UPS) gets the wrong report. The PDF should match the active category, giving a generator sizing report for essential loads, a UPS sizing report for critical loads, and transformer sizing otherwise. The distribution-level PDF command should produce the same report.

Today the "toolpdf" branch of the tool handler in pnlAbsorbedPower builds a Document from the reports template. It applies the license's print restriction and watermark, then adds exactly one section, TransformerSizing. That section's title becomes the document title and the file name. The panel already tracks ActiveSupplyCategory, so the report ignores something the user has explicitly chosen. I want to pick the section from that category. LoadCriticalities.Essential_Loads maps to DGSizing and Critical_Loads maps to UPSSizing. Anything else, including normal loads, falls back to TransformerSizing, so existing behaviour for the default case is preserved.

Because the title is read from Doc.Sections(0), the document title and the file name follow the chosen section automatically. ForceEvenPageCount stays off. The "distribution-pdf" key should share this branch rather than copy it, so both commands stay consistent. I still need to check that DGSizing and UPSSizing take the same (Doc, ActiveProject) constructor and expose a sensible Title. A test should confirm that each category yields the matching section type and that the resulting title carries through. It should also confirm that both tool keys produce the same output.